The logon form and the change-password form each have their own copy of the code that reads the ADMIN password from mstUserID: the same query, the same NULL handling, and the same treatment of a missing row. Because the copies can drift apart, the two forms could come to disagree about what the current password is. Both forms should read it one shared way, and what each form shows the user should stay as it is.

Right now frmLogon.btnOK_Click opens oDB.Connection and selects UserPWD for UserID "ADMIN". It maps a DBNull value to String.Empty and leaves adminPwd Nothing when no row comes back, so no typed password can match. It closes the connection in a Finally block and shows any exception in a message box titled "Error in btnOK_Click". FrmChangePassword.btnOK_Click repeats the same read, then reuses the same command and open connection for its UPDATE. I'm moving the read into a Friend Shared function on frmLogon that takes the clsDatabase and returns the string. It does no UI work: exceptions go to the caller, and the Finally still closes the connection. That keeps each form's error reporting where it is. I prefer this to an instance method or a new class because FrmChangePassword has no frmLogon instance, and a shared helper is the smallest move.

Since the helper closes its connection, FrmChangePassword can no longer reuse the reader's command. It has to open oDB.Connection itself and create a fresh command just before the UPDATE. Its own Finally probably still needs a check that it closes that connection. The tests should pin down three cases: a NULL UserPWD matches an empty typed password, a missing ADMIN row matches nothing (even an empty entry), and the connection ends up closed after both a normal read and a failed one.